When a for-in loop declares its variable, as in `for (var k in o) {}` starting at column 5, the loop statement itself ends up reporting the wrong column. Setting the column for the loop variable's declaration overwrites the loop's position as well. The loop should keep its own column, and the declaration should get the column just past its type. Tools that map DOM nodes back to source positions depend on this.

In the for-in conversion, the shadow variable declaration takes `graph.LinePragma` by reference and then overwrites `Column` with the type's column plus its length plus one. Because the object is shared, the `ForEachStmt` (graph) quietly moves to that column too. The fix is to give the declaration its own copy with `new LinePragma(graph.LinePragma)` before adjusting the column. I probably need to check that the copy constructor carries over line, length and any other fields. I don't want to compute the column on the graph and copy it back, because the loop's position is correct as it stands. Only the declarator's column is meant to differ.

The test builds a FOR node at line 3, column 5 holding a `var k` of type object, an `in`, an expression `o`, and an empty block. It asserts three things: the statement is a `ForEachStmt` named `k`, its column stays 5, and the variable declarator's column equals the type's column plus its length plus one. I'll check the formula against the fields rather than a fixed number, since the type's own column comes from elsewhere in the converter.